Panel code wires up prefab slot buttons and labels through long static calls. It also has no shared way to make particle effects draw just above or just below a UI panel. The other panels need `UnityUtils.SetBtnBhv(slot, name, handler)` to accept both a handler that takes the clicked button's GameObject and a handler that takes nothing. They also need one shared routine for particle render queue relative to an NGUI panel, so each panel stops reimplementing this.

UnityUtils is a plain class that holds only static helpers for GameObjects, colours and the device. Each helper has to be called through the class name, as in `UnityUtils.changeAllDescendant(trans, layer)`. I am making the class static and turning changeAllDescendant's Transform parameter into `this`. That lets callers write `trans.changeAllDescendant(layer)`, and the existing static-call form still compiles. The download panel will call `slot.SetLabel(...)` as an instance-style call, so I need to check where SetLabel is defined. Every other member of the class also needs checking, because a static class rejects instance members. I am adding `using System` so Action is available.

For buttons I am adding two SetBtnBhv overloads that both forward to `slot.SetBtnClicked`. The parameterless one wraps its handler in a delegate that ignores the GameObject. A lambda with an explicitly typed GameObject parameter still resolves to the first overload, so that call is not ambiguous. ChangeParticleRenderQueue takes the panel's startingRenderQueue and adds or subtracts the offset, depending on `below`. It applies that queue to every material on every Renderer under the object, including inactive ones. Reading `r.materials` instantiates per-renderer materials. Tolerating that is the price of not changing shared materials. Tests should check the queue value for both values of `below`, and that inactive children are covered.